When a translated workbook is written back, a cell's text is not rebuilt as formatted content. Plain text, character-formatting spans and line breaks inside a segment all need to become an ordered sequence of runs. That sequence should hold the text pieces, the character formatting that applies to them, and line breaks as "\r\n". Without it, a merged cell comes back with its text lost or flattened, and any formatting changes partway through a cell are gone. Any other markup nested in the segment should still be rebuilt as it is today, under the object that owns the segment.

Right now the shared iterator base has only IterateComponentList. It walks a node's children and hands every child element to the iterator that CWriterFactory.GetIterator picks for that name, building it under the parent. Text nodes inside a segment are never turned into content, and there is no way to collect runs. A cell iterator that fills a CParaWrapper's Run list has nothing to call. I'll put a protected helper on the base class so that cell and other segment iterators can share it.

The helper walks every child node in document order. Text, whitespace and significant whitespace each become a CContentWrapper, so the spacing survives. Comments and processing instructions are skipped. A `cf` element (WriterConst.NODE_CHAR) adds a CCharPropertyWrapper from the factory and then recurses. This keeps the output a flat list: the property object comes first, followed by the texts it covers, and nested `cf` elements work the same way. A `br` element adds a "\r\n" content. Anything else goes through the normal iterator, but it is built under the owner passed in (for example the cell), not into the run list. I keep a flat list, not a tree of runs, because CParaWrapper.Run is already an ArrayList. I still need to check that consumers read a property wrapper as applying to the contents that follow it.

Tests should pin down several cases. Mixed text and `cf` should give runs in order, and nested `cf` should give two property entries. A `br` should give exactly "\r\n". Leading and trailing whitespace should be kept. An unknown child element should be built under the owner and should not show up in the runs.